When you click the Size or Date column in the device file browser, it sorts those columns alphabetically like names. Sizes end up out of order: "1.5K" sorts before "900B", and megabyte files mix in with kilobyte ones. Month/day/year dates are grouped by month instead of running in time order. Folders and ".." still stay on top, as they should. Both columns should sort by their real value, ascending and descending, so users can find the largest or newest files. Text that cannot be read as a size or date should still sort sensibly.

In the FileBrowserType branch of the comparer, the folder check puts folders and ".." first, and then every column falls through to sign * CompareText(textX, textY). The Size column holds strings like "900B", "1.5K" and "2.29M", and the Date column holds month/day/year text. Comparing those case-insensitively orders by leading digits and by month, which is why the browser's order looks random. The fix belongs after the folder check and keyed on sortColumn. Column 1 is Size and column 2 is Date, going by the browser's layout. Everything else, including Name, keeps CompareText.

For size I read the last character as the unit. Its index in "BKM" gives the order of magnitude. I parse the rest as a double with the current culture, since the browser probably formats the value that way. Comparing unit first and then number is enough and avoids rebuilding byte counts. This works as long as the browser always normalizes, so that "1024B" never appears where "1K" would. That rule probably holds, but the formatting code still needs a look. For dates I use TryParseExact with "M/d/yyyy" and the invariant culture, which matches the written format exactly. The existing DateType path probably uses a looser, culture-dependent parse, so I don't reuse it. In both helpers, if either side fails to parse (an empty string, an unknown unit, odd text), I fall back to CompareText so the comparison stays consistent. The descending direction comes from the existing sign multiplier. The enum's doc comment needs to describe the new per-column behavior.

A test should put files on the device with sizes that cross the byte, K and M boundaries, and dates spread across years and months, plus a subfolder. It should simulate column clicks on Size twice and Date twice. Then it should check that ".." and the folder stay first while the files come out in true ascending and then descending order for each column.